Batch commands that remove connectors, the placement plane and void bodies run several connector requests in a row. Each request should be able to run inside the caller's transaction rather than its own. It should also skip per-request browser updates, so the caller can refresh the browser once at the end.

Today a request's `Execute(document, bGlobalChangeProc)` decides whether to open its own transaction from the instance's `isTransact` field. Nothing stops the browser from reacting to every change the request makes. A batch caller that chains the delete-connector, placement-plane-remove and void-bodies-remove requests therefore gets separate transactions and repeated browser churn. I'd rather not change the existing `Execute` signature, because other callers depend on it. Making callers poke `isTransact` directly would leak internals.

So I'm adding an overload that takes the document, `executeInTransaction` and `syncBrowserState`, plus the optional `bGlobalChangeProc`. It saves `isTransact`, sets it from `executeInTransaction`, calls the existing `Execute`, then puts the old value back. When `syncBrowserState` is false, it wraps the call in a `CeBrowserOnChangeSuspender` for the document. When it is true, the using statement gets null, which C# allows. The call sites switch to named arguments so two bare `false` values are readable. A test should confirm that `isTransact` is restored after a normal call and that the result is passed through. It should also check that browser change events are held only when `syncBrowserState` is false.